The money cells in the journal entry grid accept at most 11 digits, or 10 digits after a minus sign, which means amounts up to 99,999,999,999. Journal amounts are allowed to reach 999,999,999,999 and to go as low as -99,999,999,999, so users cannot type a valid large amount. The money cells should accept that full range. The consumption tax cells, in the body and in the footer, should keep their current range of -9,999,999,999 to 99,999,999,999. Tax amounts are narrower by nature, and those cells are also narrower on screen.

Right now every money cell is built through CreateMoneyCell. It sets LimitLength to MoneyLength (11) and MinusLimitLength to MinusMoneyLength (10), and it turns on AllowMinus, comma formatting and disabled IME. The doc comment says this means amounts up to 99,999,999,999. The valid range for a journal amount is -99,999,999,999 to 999,999,999,999, which is one more digit on both sides. The cause of the bug is simply that the shared constant is one digit too short. Raising MoneyLength to 12 and MinusMoneyLength to 11 gives the full range to every cell that goes through the default path.

The tax money cells go through the same factory, so raising the constants alone would also widen them. I don't want that. Their range should stay -9,999,999,999 to 99,999,999,999, which is exactly the old 11 and 10. They are also narrower than the other money cells, because their width is the money cell width minus TaxCalcModeCellWidth, so the extra digits might not display well there. I'll add TaxMoneyLength = 11 and MinusTaxMoneyLength = 10.

I could add a boolean such as "isTax" to CreateMoneyCell. Passing the two lengths explicitly is clearer and keeps the factory generic, so I'll add an overload that takes limitLength and minusLimitLength. The existing signature will delegate to it with the journal-amount defaults, so every other caller picks up the wider range without being edited. Only CreateBodyCell_TaxMoney and CreateFooterCell_TaxMoney pass the tax lengths. If any other tax-like cell calls CreateMoneyCell directly, it would become wider; I should check the other factory methods for that. I also need to check whether anything downstream depends on 11 digits, such as column widths in MoneyCellWidth and WideMoneyCellWidth, the parsing and storage type, and the calculation mode. Twelve digits plus commas may be tight in 17 units.

A test should check that a normal money cell accepts 999,999,999,999 and -99,999,999,999 and rejects one more digit. It should also check that the body and footer tax cells still stop at 99,999,999,999 and -9,999,999,999.